In the circle-division result output, a new point whose name has been cleared is handled wrongly. The printed sheet and the CSV check the wrong grid row for an empty name. In the drawing, a missing P3 name throws instead of leaving the label empty. Cleared names should print as (計算点) on the correct row, without crashing.

In both the print-sheet builder and the CSV row builder, the name column is tested with dGridView[1,i], but the text itself is read from dGridView[1,i + j + iKako]. So the null check looks at one row while the value comes from another. If the row actually being printed has a null name, ToString() on it throws. If a different row happens to be null, a real name gets replaced by (計算点). The fix is to test the same cell that is read: i + j + iKako in both places.

Separately, the figure code calls dGridView["P3",i].Value.ToString(), which throws when the cell is null. Convert.ToString returns an empty string for null, so the label simply draws blank. That seems the right behaviour for a drawing, rather than inserting a placeholder there.

A test should clear the second new point's P3 name and then build the report. It should check that the print XML contains both (New3) and (計算点), and that the matching CSV line reads ,(計算点), followed by its coordinates.